The drop-down button base class is called AlignmentHelper2. That name says nothing about what the class does: it is a button that looks and acts like a closed combo box and opens a drop-down under it. The class should get a name that describes this role, and every picker and dialog that uses it should be updated, so readers and maintainers understand it straight away.

The base class derives from Button. Its summary says it paints the chosen value through DrawItemContent beside an arrow, opens a ToolStripDropDown on a click or Alt+Down/F4, and raises ValueChanged. So it is a drop-down picker button, and I'm renaming it to DropDownPickerButton along with its constructor. A type alias or a thin subclass under the old name would only keep the confusing name alive. The class is internal, so no outside consumers depend on it and a full rename is fine.

In the sorting dialog I change the fields btAddLevel, btDeleteLevel and btCopyLevel and their instantiation in the initialization code. I also update btPrint in SpreadPrintPreviewDialog, in both its field and its designer code, and the base of IconSetPickerItem, IconPickerItem and PrintOptionPicker. I still need to search the project for any other references, including designer resx or serialized type names, so nothing is left on the old name. Behaviour should stay exactly the same. A clean build is the main check, and a quick look that the pickers still open their drop-downs would confirm it.